The J40 hazard test is unreliable on Delphi's first level. The enemies there kill the leader before the geyser erupts, so the run ends early and the hazard assertions never get exercised. The test needs to survive long enough for every hazard to act on the units that touch it.

Right now J40 calls WorldJobsTests.ToDelphi() and then relies on the world's own pedestrians and enemies wandering onto the traps, fire pits, barrels, geysers and fly-aways. The level's enemies also go after the leader. Since the geyser is among the slower hazards, the leader is probably dead before it fires, and the test fails for a reason unrelated to what it checks. Killing the enemies is not an option here, unlike the exit-walking test in MiscJobsTests, which walks in steps and calls KillEnemies. In J40 those enemies are among the units meant to walk onto the hazards.

So I'll make the leader immortal with GameRun.Do("type iddqd") right after reaching Delphi and before taking the actor snapshot. The spawned mobster and the enemies stay vulnerable. I'll also extend the comment to explain why the cheat is there. The test should still pin down that each hazard acts on the units touching it, geyser included.